When a bulk copy into the destination database fails, for example because a target table is missing, the exporter logs "BULKCOPY ERROR" and carries on. The run still finishes as if it succeeded. Such a failure should stop the run with its error and a non-zero exit code, so scripts can detect it.

Right now the bulk-copy writers catch the exception, print a blank line, log "BULKCOPY ERROR : " plus the message (some at Information level, one at Error), and then swallow it. The merge therefore continues and exits as a success, and probably goes on to later steps such as the "BULKCOPY :: losts" output. I'll rethrow with a bare `throw;` after logging in each catch. The message still reaches the log, and the original exception and stack are kept. I'd rather not swap these for a return flag, because every caller would then need to check it. I expect the top level already turns an unhandled failure into exit code 1, but I still need to confirm that.

For the test, I'll extend the existing merge test. It drops `facility_users` in RDMFacility and reruns merge with `-Y suffix MAIN`. It then asserts exit code 1, that the output contains "BULKCOPY ERROR : Cannot access destination table 'facility_users'", and that "BULKCOPY :: losts" never appears.